In the pad and copter scripts, component lookups in setup code go through an explicit `base.` qualifier, as in `base.transform` and `base.gameObject`. That is noisy and unlike the rest of the Unity code. The wanted outcome is plain, idiomatic member access with unchanged behaviour.

In GuiPadXY's setup, guiMobilePad is found by calling `base.transform.Find("MobilePad")` and casting the GUITexture component. GuiPadThrotle does the same thing, and PlayerMoveCopter fetches CopterPhysique through `base.gameObject`. None of these classes defines its own `transform` or `gameObject` member. That means the `base.` prefix only reaches the inherited MonoBehaviour property that an unqualified name would reach anyway. The qualifier adds nothing and makes the code harder to read. I am dropping the prefix rather than caching transform, because the goal is readability, not speed.

Before I finish, I should check that no derived class hides `transform` or `gameObject`, since in that case removing `base.` would change which member is used. It is probably worth searching the project for any other `base.` uses that are this redundant. The cast pattern with GetComponent(typeof(...)) stays as it is, and so do the Find calls, so a missing "MobilePad" child fails the same way as before. A test only needs to confirm that the pads and the copter still find their references at startup.